When a chosen COM port fails to open, the terminal still tries to send typed keys and function-key commands to it. This should not happen. Nothing should be sent while the port is closed, and typing should carry on normally. The menus should still reflect the user's choice.

In the main form, both send paths write straight to ComPort without checking its state. MainForm_KeyPress puts the key character into a buffer and calls ComPort.Write, then sets e.Handled. The command path copies the command bytes, appends 0xA and writes them out. If the port never opened, for example when selecting COM2 brings up an error dialog, each of these writes goes to a closed port and probably throws. That would break typing. I will guard each Write with ComPort.IsOpen. I prefer this to wrapping the writes in try/catch, because it states the intent and does not hide real I/O errors on an open port. KeyPress still sets Handled, so the text box keeps showing only what the board sends back.

In the existing menu test, after COM2 fails and the Port menu shows COM2 checked, the test should type a character and press F1. It passes if neither input throws and the test goes on to the BPS dialog.